When a client sets a number or a switch on a device, the locally stored member is replaced by a bare one. A number loses its limits, step, format and label, and a switch loses its label. After a successful set, the device's properties should still show what the driver defined, with only the value or state changed.

SetNumber and SetSwitch each build a fresh INumber or ISwitch that has only Name and the new value or State. They then hand it to AddProperty with overwrite. Whatever the vector already held for that member is discarded, including min, max, step, format and the label from the definition. Code that reads the number back after setting it sees default limits, and the switch loses its label. The fix is to look up the existing member with Get first. If it exists, I change only value or State in place and store it again. A new bare member is made only when the member is missing, which keeps the current behaviour for vectors the client hasn't seen yet.

This is only half the problem. The set reply from the driver carries values without limits or format, so the number parser probably also has to keep the limits and format it already holds when a set or one element omits them. Tests should check that after SetNumber, the server's reply leaves min, max, step and format as defined. They should also check that SetSwitch keeps the Label, and that replayed traffic keeps the definition's limits.